Across the UI panels, code that clones prefabs with Instantiate still casts the result to GameObject, using either "as GameObject" or "(GameObject)". The cast is redundant now that Unity has a generic Instantiate that returns the same type it is given. It clutters the code and may trigger redundant-cast warnings. The aim is cleaner code with no change in behaviour.

In this reports panel, three loops clone prefabs. Two build rows from likeAndTroopItem, one for troops and one for likes, and the third builds rows from reportItem for battles. Each passes the item's gameObject to GameObject.Instantiate and then applies "as GameObject". The cast probably dates from when Instantiate only returned Object. When the argument is a GameObject, the generic overload Instantiate<T> is chosen and already returns a GameObject, so the cast does nothing. The "as" form also has a small cost: if the type were ever wrong, it would quietly give null and fail later, when transform is accessed on that null.

I'll delete the cast and leave everything else alone. That means the parenting, localPosition math, GetComponent calls and Init arguments stay as they are. I'll keep the explicit GameObject on the left-hand side rather than switching to var, so the type stays visible. The same cleanup belongs in the other panels that use both the "as" form and the "(GameObject)" form, so the codebase ends up consistent. The project's Unity version has to include generic Instantiate, which the other call sites already depend on after this cleanup. There is no new behaviour to test. A build with no new errors, plus a quick look that the reports rows still appear, is enough.